On the goat selection page, the next and previous arrows hide at the ends of the list but should come back when the player leaves the page and returns. Today a repeat visit may show stale arrow state. Separately, after tapping the locked City theme, the theme page background should be fully opaque. Both behaviours need to be checked by the menu tests so they do not regress.

The goat test currently taps Next until mi_SelectedGoatID is 5. It asserts that NextGoatButton is hidden and PrevGoatButton is shown, then checks that one more Next tap keeps the index clamped at 5. Nothing confirms that the arrows reset on a fresh visit. I will leave through GoatBackButton and come back via VillageThemeButton and TimeTrialButton, then assert that NextGoatButton is active again. Next I tap Next four times, for goats 2 to 5, to return to the end before the existing clamp checks run. That tap count assumes the selection starts again from the first goat on a new visit. I still need to check that in GoatMenuHandler. I am renaming the test so its name says the arrows stay hidden only until a new visit.

For the theme page, the scene fixture now builds ThemeBG as a cleared Button instead of a bare object. That means mg_BG should now have a guiTexture whose fade can be observed. Before, it probably had none, so the fade could not be tested. After the locked City tap logs "City Theme Not enabled", I will assert that ThemeBG's alpha is 1, which pins the background as fully shown while ThemeSelection stays open.